Output from the external engineering process sometimes goes missing. When the child process finishes quickly, its last lines, or sometimes all of them, are never picked up from the named pipe. The caller then carries on as if the run were complete, with truncated Out/Err. Non-ASCII characters in the captured lines also come out garbled. I want every line the child writes to the pipe to be captured before the caller looks at the results, even when the process exits right after writing, and I want the text kept as it was sent.

At the moment the pipe reader runs on a BackgroundWorker. The main path starts the process, waits for it to exit, and then goes straight on to check _State and use the results. Nothing makes it wait for the reader, so it can read Out/Err while the pipe is still being drained. Inside the reader there are two more early exits. The connect loop returns once it is connected, before the async read callback has finished. ReadPipe breaks as soon as process.HasExited is true, even if the StreamReader still holds buffered lines. A fast child process hits all three races.

My fix is to put two ManualResetEventSlim fields on the instance. The first is set in a finally around the async pipe callback, so it fires whether the callback succeeds or throws. The connect loop waits on it only when pipeServer.IsConnected, because if no connection was ever made the callback never runs and waiting would hang. The second event is set in a finally wrapped around ReaderPipe_DoWork through a lambda, and the main path waits on it after WaitForExit. I chose this over polling BackgroundWorker.IsBusy or using RunWorkerCompleted, because the finally guarantees the signal even on exceptions. In ReadPipe the exit condition becomes HasExited && sr.EndOfStream, so buffered data is still read. EndOfStream can block on a pipe, but once the process has exited the writer is gone, so it should return. Both events are never reset, which probably only matters if the method runs more than once per instance, and that needs a look.

The per-line 1252 re-encoding converts ansi to ansi and then decodes the bytes as UTF-8. That corrupts any non-ASCII text, so I drop it and keep the line as read. Tests should cover a child that writes several lines and exits at once, checking that all lines arrive, and one line with non-ASCII characters.